In the task-assignment screen, the string holding the selected staff and units is named `strf`, which says nothing about what it holds. The same string becomes `ListCB` on the request and the realtime `list` payload. It should have a name that says what it is, so readers can follow it through the submit flow. Behaviour must not change.

The submit handler builds a string by appending each selected item's `Loai` followed by a comma, giving something like "a,b,". It assigns that string to `GiaoViecParams.ListCB` before calling `App_GiaoViec_Ins`. Once the insert returns a non-null result with `Row_Inserted` above zero, the same string goes out again as `list` in the "GV" realtime message. The local is called `strf`, which tells a reader nothing about that dual role. I'm renaming it `listCB` to match the `ListCB` property it feeds. This is the same kind of cleanup other GiaoViec view models are getting, such as `resul` becoming `photo` and `itss` becoming `firstPage`.

This is a pure rename. I'm keeping the building loop as it is, and I'm not switching to `string.Join`, because that would drop the trailing comma. The server and the realtime consumers may rely on that comma, so the format must stay byte-for-byte the same. Both places that use the string must pick up the new name. A test should check that two selections produce "a,b," and that this exact string reaches both `ListCB` and the realtime `list`.